The EvoCode welcome screen still talks to localization and image scaling through entry points that the rest of the project is moving away from. It fetches its button and label texts, and decides whether the custom column button is offered, through the old localizer calls, and it resizes the custom column icons through a scaler method that other screens no longer use. The screen should use the same localization and scaling calls as its neighbours, with unchanged behaviour: the same texts, the same reversed-order handling, and the custom column icons still at 31 × 26.

Today `EvoCodeWelcomeScreen` does three things through the older APIs. Its static constructor sets `showCustomColumn` from `!Localizer.IsMissing("builder.createprojectform.Customcolumn")`. `Localize()` fills every button and label through `Localizer.GetString`, including the swapped welcome and choose lines when `reversed` is set. The theme code scales the custom column default and hover bitmaps with `ImageScaler.Resize(..., 31, 26)`. Everything else in the file, such as the product name in `chooseCenterLabel` and the "EvoCode!" literal, does not touch those APIs.

This is a migration, not a bug fix. Neighbouring screens are moving to the same calls: the live stream card, the time zone selector and the Google Auth verification screen all use `Charting.Localization2.Translate` for their strings, and the live stream card and the Google Auth verification screen use `ImageScaler.ResizeImage` for scaling. This screen should match them so the old entry points can be dropped consistently. For the scaling call I only change the method name and keep the arguments as they are, so the bitmap, 31 and 26 are passed in the same order. I expect `ResizeImage` to return the same kind of image that `Resize` did, because both the default and the hover dictionary entries receive it.

For the strings, every `Localizer.GetString(key)` becomes `Charting.Localization2.Translate(key)` with the same key. The ternaries in the reversed branch keep their shape. Only the call changes, so "EvoCode!" still lands on the right-aligned left label in reversed order, and the ModuleType and Choose keys still swap around the centre label. I considered adding a small local helper to shorten the many repeated qualified calls. I won't, because the other migrated files call `Charting.Localization2.Translate` inline and one consistent style is easier to search for.

The visibility check is the subtle part. It moves from `Localizer.IsMissing` to `Localizer.IsHidden`, which stays on `Localizer`. The comment in `Localize()` promises that the button text uses the same key the static constructor checks, so a visible button always has text. I keep that key identical in both places. However, I need to check what `IsHidden` actually returns. If it is broader than "missing", for example if it also covers keys deliberately blanked per locale, the promise still holds. If it is narrower, a missing translation could leave a visible button with a fallback or empty text. That deserves a look before relying on the comment. The static constructor also runs once, before any locale switch, so a later language change still won't show or hide the button. That behaviour is unchanged.

Elsewhere, any other callers of `ImageScaler.Resize`, `Localizer.GetString` or `Localizer.IsMissing` probably need the same treatment. That matters most if the intent is to remove those members, so I should search the solution. The designer file and resources shouldn't need edits, because the keys and image names stay the same.

A test should pin down the following. After `Localize()`, each button and label holds exactly the string that `Translate` returns for its key. With `reversed` set, the left and right labels swap as before, and `chooseCenterLabel` stays the product name. The custom column default and hover images both come out at 31 × 26, while the other buttons' images keep their native size. `showCustomColumn` is false when the custom column key is hidden and true otherwise, and when it is true, `createCustomColumnButton.Text` is not empty.